Agents that hear a noise handle repeated noises badly. When a second noise arrives while an agent is already reacting to an earlier one, the agent can end up with several "look around" pauses stacked in its goal list. This is most likely when the agent has already reached the first noise and is pausing there. It then keeps pausing long after the noises stop. Each noise reaction should end with the agent walking to where the newest noise happened and looking around once, however many noises came before it.

Today the noise reaction builds its trip with `Trip()`. That gives a `GoalPathToObject` beside the noise's `playfieldObject` when there is one, and a `GoalPathTo` to `tr.position` otherwise. A second noise is handled specially only when the brain's first subgoal is a `PathTo` or `PathToObject` and `agent.mostRecentGoal` is "NoiseReact". In that case it swaps the new path into slot 0 and returns, keeping the earlier `GoalPause`. If the agent has already arrived and is in its `Pause`, that branch is skipped. The code then marks the current pause inactive and inserts a fresh look and path on top, so the old pause stays queued underneath. Every extra noise that arrives during a pause adds another one.

I want one rule instead of two paths. While the agent is reacting to a noise, I terminate and remove every `PathTo` and `Pause` subgoal of the main goal, the same way finished goals are cleared. Then the normal flow runs: whatever is now first is terminated and made inactive, and a single look plus a path to the newest noise go in front. That covers both arrival states. I also drop the object variant and always walk to `tr.position`. With one goal type, the cleanup only has to match `PathTo`, and the agent searches the spot where the sound was made rather than beside whatever made it. The catch is that the purge uses name matching, so I should check that no unrelated `PathTo` or `Pause` can sit under a noise reaction.

A test should fire two noises in turn, both before and after the agent has arrived at the first. It should then assert that the main goal holds exactly one `PathTo`, aimed at the second noise's position, followed by exactly one `Pause`.